A design can already take a stored section (with its properties computed on the fly) or a custom moment of inertia. It cannot yet take a section it already holds, such as a library designation or a drawn shape, together with properties computed elsewhere. When that happens, the section's reference should carry the current rotation, and the design should keep the matching Ix and area.

Today the helper offers setCrossSection, which hands a PersistedCrossSectionModel to design.writeCrossSection. That path builds a fresh geometry_model with a file reference, computes the properties itself, and stores the result. It does not fit a caller that already holds a geometry_model, for example one built by DesignationCrossSectionModel.from_info_basic, and has its computed_shape_property_results in hand. I am adding an overload that takes the geometry_model, rotation, units and props. It only acts when the design is a BeamAnalysisFile and the section is non-null.

cross_section_reference is used through .Value, so it is a nullable struct. I copy it, set its rotation, and put it back, rather than rebuilding the reference, so that designation or id fields survive. A null reference stays null. I take momentOfInertia from props.total.Ix and area from props.area_props.area, using the same units as writeCrossSection. I could have used writeCrossSectionAndProps on IBeamSetupModel, but that method does not turn the reference. A test should check that the rotation lands in the reference, that the other reference fields are unchanged, that Ix and area are stored, and that nothing happens for a non-file design.